Several enemy manager scripts, the elephant manager among them, check boolean flags by comparing them to a local variable that is always true. Examples are `para` and `buu` here, and `si`, `tabla` and `verdadero` elsewhere. This obscures what the conditions mean and invites mistakes. The checks should test the flags directly while behaving exactly as they do now.

In the elephant manager, Update declares `var para=true` only to write `atacarAlTerminarTiempo==para`. That check decides the one-time switch to ATACA, together with the growl and the charge from puntoAtaque1. decidirEstado declares `var buu=true` only for `unaVez!=buu`, which guards the single death animation and the detenerAnim call. For a bool, `x == true` is the same as `x`, and `x != true` is the same as `!x`. So I can drop the locals and test the flags directly without changing behaviour. The unaVez3 latch, the MURIO check, and the timer/escapar condition all stay as they are. This is safer than turning the locals into a shared constant, because that would keep the indirection that makes readers hesitate.

The same pattern appears in the dog, wolf, lion, wolfManager2, duck and deer spawner scripts, so I'm updating those as well. In wolfManager2 the decidirEstado local `verdadero` goes away too. Its only use I know of is in that method, but I should confirm nothing else still refers to it. A test should confirm that a time-out still triggers a single attack switch when atacarAlTerminarTiempo is true, and none when it is false. It should also confirm that the death animation still plays only once.